The geometry types that the cloth and frame code leans on still expose members under unreadable names. Geometry.Quad.iid, Geometry.Bounds.ilm, ily(), iqj()/iql(), imf()/imh()/imb(), and the ilk/ill corners with their irt/iru fields give no hint of what they mean. That makes the grid-splitting and sizing logic in the cloth anchor hard to review or safely change. These members should carry descriptive names across every caller, so the code states its intent: empty values, size, X/Y, width, height, left edge, min/max corners. Behaviour must not change.

The cloth anchor code works now, but it reads as noise. RebuildCellVisuals seeds a Geometry.Bounds from the material's izc(Frame), or from Bounds.ilm when there is no material. It divides imf() by the last column index and imh() by the last row index to get a per-cell width and height. It then walks rows and columns, moving ilk.irt/iru and ill.irt/iru. From the arithmetic I can read these as the min corner, max corner, X and Y. Each row resets the min X to affineRect.imb(), which is the left edge. The sizing methods call ily() on the border polyline to get a Size2, and SetSize builds a Quad from a.iqj() and a.iql(), the two components. Quad.iid is only the initial value of a scratch cell, so it is probably an empty quad.

I am renaming the members on the geometry types rather than wrapping them in local helpers or adding comments in each caller. The same cryptic names recur in several drawing classes with nearly identical loops, so fixing them at the source lets every caller benefit at once. The new names are Empty, GetSize, GetX/GetY, GetWidth/GetHeight, GetLeft, and Min/Max with X/Y. Because these are renames, the loop structure, the dirty flag passed to MarkDirty (256u), and the izd(0u) lookup all stay as they are.

izc and izd on Material keep their current names here. I don't have enough certainty about their meaning to rename them in this pass. Bounds.Empty replaces ilm as the fallback when Material is null, and the value itself is unchanged. Every other file that touches these members has to change together, or the build breaks. That covers the other cloth-like drawing class with the same loop, the frame class that uses Alignment and Defaults constants, and the widget using Bounds as an alignment area. I should search the whole project for remaining uses of the old identifiers rather than trust a partial list.

Tests should pin down that nothing moves. GetSize, the SetSize round trip, and the material-sized path should return the same Size2 as before. The per-cell texture rects from RebuildCellVisuals should tile the material bounds exactly. Each row should start at the left edge, and the max corner should sit one cell width or height past the min. A grid with no material should still fall back to the empty bounds. Serialization of alignment margins needs a check that the Read/Write round trip is byte-for-byte unchanged.